Several buttons in the journal ribbon do nothing when clicked: context duplicate check, batch duplicate check, clear marks, and settings. The image-check toggle also keeps its pane in the wrong place on the plug-in, so the image-check pane is not tracked like the other check panes. Clicking a check toggle with no Word document open shows the "no document" message but then carries on regardless. Enable state is set up by initialising pressed state instead. These buttons should do what their labels say, and a click with no document open should stop after the warning.

The button click handler is a chain of `control.Id` comparisons. It ends after the style-check branch, which creates a `JournalReviewClass` and calls `OnClickStyle`. Clicks on "TxtDuplicate", "MultTxtDuplicate", "ClearMark" and "UserSet" match no branch, so nothing happens. I'll add four more branches to the same chain, three of them making a fresh `JournalReviewClass(_journalPlugIn)` the way the style branch does. They call `OnClickDup`, `OnClickMutiDup` and `ModifyAll(null)`, and open the settings dialog modally. I still need to confirm that `ModifyAll` with a null argument clears marks across the whole document. I'm keeping the if/else chain rather than switching to a switch statement or a lookup table, so it stays consistent with the rest of the handler.

`InitEnableState` is overridden but calls `base.InitPressedState()`, which is plainly a copy slip. Enable state never gets set up, and pressed state is initialised twice. The override should call `base.InitEnableState()`.

The toggle handler checks `IsActiveDocument()` and shows "当前无word文档打开。". Because it doesn't return, it then goes into the try block and tries to build panes with no document. That is the edge case to close: warn, then return. The image-check toggle stores its result in `_journalPlugIn._imagePane`, but the field that tracks that pane is `_ImageCheckPane`. I need to check that nothing still relies on `_imagePane` holding the image-check pane. I'm also giving `pressed` in `GetCustomPane` a default of `true`, so callers that only want to open a pane can leave it out. As the doc comment says, the id still has to be a key in `_paneTitles`.

The using directives change as well. `BrabeDex.Plugin.Core` and `Founder.Proofread.Log` come in, and `BrabeDex.Common.Resources` goes because nothing in this file uses it any more.

Tests should cover four things. Each of the four ids reaches its action; the settings click in particular should open the dialog. `InitEnableState` calls the base enable routine. A toggle click with no active document shows the warning and creates no pane. The image toggle leaves its pane in `_ImageCheckPane`.